The watchdog's log lines, such as a failed notify of the running instance or arguments received from a second instance, do not land in the application's log. The logger is built at type load, and Application creates the watchdog before it sets the log writer factory, so it binds to the wrong writer. Those lines should go through the configured writer like everything else.

Right now ApplicationInstanceWatchdog holds a Shared ReadOnly Logger that is created when the class is first touched. A Logger takes its writer when it is made. Application constructs the watchdog before it calls Logger.SetLogWriterFactory, so this logger grabs whatever writer exists at that point. Every later Log call, whether it is the IOException or TimeoutException warning when notifying the running instance, the "Another instance was started" information line, or the read-failure warning in the listener loop, goes to that early writer instead of the configured one.

I could reorder Application.New so logging is set up before the watchdog. That step is being moved into ApplicationStartLog.InitLogging anyway. But that keeps the watchdog fragile and ties it to startup order. I'd rather make the field a Lazy(Of Logger) and go through .Value at the three call sites. The logger then comes into being at the first line actually logged, and that happens only after a pipe failure or a second instance connecting, well after startup has set the factory. Lazy's default mode is thread-safe, which matters because the listener loop probably runs off the UI thread. A test should check that a watchdog created before SetLogWriterFactory still writes its warning through the factory set afterwards. I'll leave a comment by the field explaining why it is lazy.